The ad speed-up code in ProgressBar is cluttered with noise that makes it harder to read and review: explicit casts to double before TimeSpan.FromSeconds, an array built by hand just to pass one localization argument, and a whitespace trim written with an empty character array. Tidy these into plain, idiomatic calls with exactly the same behaviour: the same label text and the same time reductions for buildings and research.

In ProgressBar, the state setter formats the speed-up label by wrapping a single formatted string in a new object array for SetLocalizationKey. It also trims it with TrimStart given an empty char array. Both ad reward callbacks build their TimeSpan with an explicit (double) cast on ourSpeedUpSeconds. None of this changes behaviour. TrimStart with an empty array already trims whitespace, exactly like the parameterless overload. The cast is only needed if ourSpeedUpSeconds has no implicit conversion to double. Because it is a numeric seconds value, the conversion is probably implicit, so FromSeconds still takes the same double. This fits the broader cleanup elsewhere: renamed locals, a fixed method-name typo and duplicate null checks folded away.

Before dropping the array, I need to confirm that SetLocalizationKey's second parameter is declared params. If it is, one string argument is wrapped exactly as before. If not, the call won't compile. I also need to confirm the field type really converts implicitly. The ordering comment about setting currentState first stays in force, and AdjustBuildTime and ReduceResearchTime are called as before. No new test is needed. It is enough to check that the label still reads "-" followed by the time string with no leading whitespace, and that both reward paths reduce time by the same amount.